Two activity tests break depending on which tests ran before them in the same session. The hero trial test assumes the role already has its class's fight skills in the slots, so the auto-fight may fail to damage the boss. The demon page test can read a ranking the client cached before Brisa's pass count changed, or a hub panel left hidden from an earlier visit with stale pages. It also asserts on the world boss data, which earlier tests may have filled. Both tests should pass whatever ran before them, and still check the same screens and text.

In the hero trial test, `Ready(30)` sets the level and then the test goes straight into the hub and the trial. The trial's auto-fight casts whatever sits in the skill slots. Earlier tests, for example one that changes the class, can leave the slots holding something that is not this class's fight set. Then the damage the boss takes, and the sum the test checks, depend on what ran earlier. I will put the class's fight skills 17001 to 17004 into the slots through `Server.SetSkillSlots`, the same way the dungeon tests do. The server call alone is not enough, because the client gets the slots asynchronously. So I will wait on `SkillEntitySys.GetActiveSkillId(eSkillPosType.Initiative1)` returning 17002 before the `try` block starts.

The demon page test sets `babel_passnum = 2` on Brisa under the world lock and then expects Brisa in the first ranking row. Nothing tells the client that the demon ranking changed. If the ranking was fetched earlier in the session, the client probably keeps its copy and never asks again, so the row may be missing or show an old score. The server sends `S2C_Ranking_Reset` when a ranking changes, and the client sets `m_DemonData.m_bRankRefresh` when it gets one. I will push that message for `eRank_Demon48` and extend the level-16 wait so it also requires `m_bRankRefresh`. That way I know the client has seen the reset before the hub opens. Pushing the real message is better than clearing client fields directly, because it tests the path a live server uses.

There is a second source of stale data. `HubAt` may show an `ActivityDungeonPanel` that an earlier visit only hid, and its pages can still hold what was filled in then. I will destroy the panel object through `GuiManager.DestoryPanelObj` before `HubAt(0)`, so the pages are built fresh and filled by this visit's replies.

I will also reorder the checks. The first-row wait on the ranking moves after the round trip: right to the boss page, right to the defense page, then back twice with LeftMove to page index 0. The ranking is requested anew after the reset, and the reply probably arrives at some point during that navigation. Waiting for it after returning to the demon page avoids a race with the page's initial fill, and the row click, player info and rule box checks then follow on a settled list. During the round trip I keep the checks on the defense page's remaining count, the lock label "20*<29016>*" and the empty `devil_name`. I drop `Assert.Null(Sys.m_BossData.m_BossProperty)`. That field is client-side state that another test may already have filled, so it does not show that this visit sent no boss request, while the empty devil name still shows that on screen.

I will also merge the two separate locks around the remaining count and the name into one block. Both values are then read from a single consistent server snapshot, and it reads more cleanly.

Other tests are being made independent of order in the same way: the arena name now comes from `Role.Name` instead of "Tester", a fresh login happens when a class lacks its skill slots, and `GameClient.Stop()` runs before manager tests. The thing to pin down here is that each of these two tests passes both alone and after the rest of the suite. The ranking row should read "Brisa" with "*<28285>*2" as its score, and the trial's sum should come from the fixed fight skills.